When printing a product tracing report fails to build, for example for a movement whose company is unknown, the error message appears but the tracing screen then breaks. The error should show, the report window should close, and the tracing screen should keep working.

The report is built in the constructor of frmRelRastreamentoEstoque. On failure, the catch block shows the error and then calls Close() while the form is still being constructed, before any caller has shown it. At that point there is no window to close. WinForms probably disposes the form instead, so the caller's later Show hits a disposed object and the failure escapes into the tracing screen. I could make the caller check a flag, but that pushes the handling onto every caller. Deferring the close keeps it in the form: I subscribe to Shown and call Close() there, so the window opens and closes at once.

The summary comment should say that a report that fails to build closes once shown. A test should open the tracing screen inside an MDI parent, as the menu does, and print a movement whose company the store does not hold. It should check for exactly one error message, check that every opened report form ends up disposed, and check that searching again still fills the grid.